When a module loaded in its own AppDomain triggers an external event through its owner, the event does not reach the engine properly. Events from modules should arrive intact, carrying their text, normalized text, time, tags and thumbnail, just as events raised locally do.

Right now TriggerEvent hands the ExternalEventTriggerConfig it receives straight to Interop.ServerMonitor.TriggerExternalEvent. When the caller is a module running in a separate AppDomain, that object is probably a remoting proxy rather than a real local instance. The interop path presumably serializes the config with Json.NET, and Json.NET's compiled getters cannot read a proxy. So the event either fails or loses its contents on the way to the engine.

I could try to change how the config is marshalled across domains, or change the interop serialization. Building a fresh local ExternalEventTriggerConfig in TriggerEvent is simpler and stays local to this one place. I copy Text, NormText, Time, Tags and Thumbnail into it. I have to check that these are all the fields, or a field added later will be silently dropped. Tags and Thumbnail are copied by reference, so whether they arrive as local values still needs a look. The probe module in the tests gets an "event" key that triggers an event with text and a tag through its owner. A test should pin down that forwarding that key to the module does not throw.